Changing a device's settings through the bulk set and then reading them back does not work reliably on a single-network recorder. An edited value such as the MTU should be written, survive the round trip without exceptions, and show up on the next bulk retrieve.

When the bulk state is applied, the code keeps the device's own addresses so that a copied state cannot give two NVRs the same address. Without PoE, it loops over two NIC entries whenever AdvNetConfig is present. A single-network state, such as the MV7000's, has no NIC cards, so this loop probably fails for it. That state's one address is already kept a few lines earlier. I will guard the loop with deviceState.isMultiNetwork rather than remove it, because multi-network NVRs still need both NIC addresses kept.

In LoadCameras, camera.Number is set but Slot is not. I will set Slot to the same cameraNumber, since the rebuilt state probably relies on it. The test should connect, do a bulk retrieve, and assert that the MTU is not 1400 yet. It then sets the MTU to 1400, serializes the state with ConfigUtilities.GetXmlFromSerializedObject, and calls ConfigurationDeviceBulkSet. After a second retrieve, it asserts that no exceptions were raised and that the MTU reads back as 1400.